The user culture texts lookup reads the culture's localization rows with its own database reader and stored procedure call. The localization manager already reads the same list for the same culture. The two copies can drift apart, so the user-facing texts should come from one shared reader of a culture's localization list, and the results should stay the same.

Right now, when a user has a culture set, this method builds a DBHelper against the tenant's local database. It passes the culture as a parameter to DBPropertyLocal.GetLocalizationList, reads ResourceKey and ResourceValue from each row and puts them into the texts dictionary. LocalizationManager does the same read inline. Since I'm making it read through a ReadLocalizationList(tenantCode, culture) that returns List<Localization>, the lowest-effort fix is to call that here and fill texts from each item's ResourceKey and ResourceValue. That keeps one place that knows the stored procedure and its column names.

I need to check that ReadLocalizationList can be reached from this class, meaning it is static and at least internal. The mapping stays the same: both sides take the column values as strings. Duplicate keys still overwrite earlier ones through the indexer. An empty or missing culture still skips the read. After this, the Data.Common and System.Data.Common usings are no longer needed. A test should check that a user's texts match the rows for that culture, with later duplicates winning.